There is no test today for what happens when media is added under an ID that is already taken. The new dialog-action tests need to check both the Keep Both and Replace answers in the ID conflict dialog. They also need to run the delete afterwards with the same licence-gated delete that the media tree menu tests already use. They should not have to duplicate that helper.

GatedDelete in MediaTreeMenuJobsTests is a private nested class. It derives from DeleteRecordsCommand and also implements IDeleteRecordsCommand. Its explicit Execute records the parameter it was asked with in Asked and returns Completed. Because it is private, no other test class can register it. The new DialogActionJobsTests needs to register it with the container as IDeleteRecordsCommand and as itself, as a single instance. That test then resolves it and runs it on the held case after the Replace answer. RecordLoadingTests.AddMedia has the same problem and needs the same treatment.

I'd rather widen the visibility to internal than copy the class into the new test file. A copy would drift away from the menu tests' version. Internal keeps the class inside the test assembly, so nothing outside the tests can reach it. The class body itself stays as it is. The new test should pin down three things. Both additions must raise the conflict for "Contract". Keep Both must give a second record under a different Id. Replace must go through the gated delete and complete.